Tidy up two small redundancies in the App startup code, with no change in behaviour. The update-check texts are read through a local alias of the current application where a direct reference would do, and the light theme URI is written as an interpolated string with nothing to interpolate. Both add noise for anyone reading the startup and theme code.

After the main window is shown, the startup code copies Current into a local named appForMessages. It uses that local only to look up the four update-dialog strings: Update_Message, Update_Title, Update_YesButton and Update_NoButton. Each lookup uses a null-conditional TryFindResource plus an English fallback. The alias adds nothing, since reading Current?.TryFindResource directly keeps the same null handling and the same fallbacks. The only difference is that Current is read four times, and that probably cannot change between these back-to-back lookups on the same thread. The comment about the texts being localized after ApplyLanguage stays as it is.

In the theme code, the light theme path is built with a $ prefix but has no placeholders. A plain literal gives the exact same Uri, so I drop the prefix. The surrounding empty catch and the insert at index 0 stay untouched. No other file needs changes. A test would only need to confirm that the fallback strings still appear when the resources are missing and that the light theme dictionary still loads first.